The test comments in the schematic request tests, and in the other job-style test classes, begin with job numbers such as "J-46" and "J-47". They also refer to other tests by those numbers, for example "as the J-31 test makes one". The numbers point into a job list that readers of the tests do not have, so the cross-references tell them nothing. Each comment should say which behaviour a test covers in plain words. Where it points to another test, it should name that test by what it does, so the test code can be read on its own.

The comments in RequestJobTests open with a job tag and then describe the behaviour. "J-46 Generate the schematic from unit requests..." sits over the request-window tests, and "J-47 Auto-arrange a diagram from a wire list..." sits over the wire-list test. Some comments also refer to other tests only by tag. The constructor comment mentions "the J-46 generation test". RequestSymbol says it makes a symbol "as the J-31 test makes one". The finally block that drops the symbol tree again says "as in the J-31 test". A reader without the job list cannot follow any of these references.

The description after each tag is already complete, so the tags add nothing once they are gone. Where a tag opens a sentence, I remove it and keep the text that follows. Where a tag is used as a name, I replace it with a description of the test. "The J-46 generation test" becomes "the generation test". "The J-31 test" becomes "the symbol placing test", because that is the test that makes a one-pin symbol in the Symbol module. I could instead point to each test by its method name, but method names change more often than the behaviour they describe. A short description also reads better next to the existing prose.

The same edit applies to the other test classes that use these tags. In the net, splice, multicore and indicator tests, the bare "J-38 (rearrange):" becomes "Rearrange wire indicators:" so that the comment still says what it covers. Continuation comments such as "J-39:" and "J-62:" lose the tag, and their sentence starts with a capital letter. References written as ranges or lists, like "J-75..J-77" and "J-76/J-77", become "the symbol tests" or disappear where the sentence reads fine without them. The Symbol class's note about "the symbol library's default categories (J-75)" keeps its meaning once the parenthesis is gone. I still need to search the rest of the test project for remaining "J-" references.

Only comments change, so the behaviour of the tests is untouched. Code, names and assertions stay as they are, and the existing test runs are the check. A useful guard would be a search for a "J-" followed by digits in the test sources that comes back empty. I would not add an automated test for comment wording.